Generating an SDMX code list for a subgroup dimension such as Age, Sex or Location gives nothing usable today. Only the existing types, such as Timeperiod, get a code list. Users need these dimensions to come out as proper code lists (for example CL_AGE and CL_SEX), holding that type's subgroups with their names in the requested language.

The switch in the SDMX library that picks a code list by CodeListType handles cases like Timeperiod through CodeList.GetTimeperiodCodeList. It has no branch for Age, Sex or Location. So GenerateCodeList for a dimension probably writes an empty or missing CodeList, and Utility.GetCodeList returns null for it. Two places branch this way: the one that adds to codelistCollection for a structure, and the one that returns a single codelist. Both need the same cases. Giving each dimension its own builder would repeat near-identical code. Instead I route all three through CodeList.GetMultiLangCodeList, passing the codeListType so the builder can set the right id.

The test should generate Age.xml from the test db. It should check that the file path comes back, that the CodeList element's id is CL_AGE, and that the codes are exactly the Age subgroups ("A0_14 en:0-14 yr" and "A15P en:15+ yr"). It should also check Utility.GetCodeList directly for Sex, using the DataTable from CodeList.GetDataTable, and assert the id is CL_SEX.